The level setup and the worker's phase loops in this class are hard to read. Counters are bumped with a spelled-out assign-and-compare form inside conditions, and several tiles on the game board are set through bare numeric casts to the tile enum, so a reader cannot tell which tile a life marker or a freed start cell gets. I want this code rewritten in ordinary idiomatic C# that names every tile it places. Behaviour must not change at all: the same tiles, the same loop counts, the same caps and timings. The aim is to make later work on these routines less error-prone.

Two readability problems repeat through this file. Counters are advanced inside conditions with forms like `(tries = tries + 1) < 999` or `(waitTicks = waitTicks - 1) >= 0`. The board setup writes tiles as `(ClientGUI1.TileIndex)22`, `21`, `9`, `10`, `11` and `12`, even though the same blocks already use named members such as `Stern1` and `Stern2`. Both forms work, but they hide intent. The numeric casts are worse: nobody can see from the code that column 13 gets vertical arrow markers for player 0's lives and column 1 gets horizontal ones for player 1.

For the counters I use prefix increment and decrement. `++x > y` yields the new value just like `(x = x + 1) > y`, so every comparison keeps its meaning. The `MonsterMax` bump above `Dungeon > 14` still caps at `MonsterTotal`. The placement loop still skips the clash check once `tries` reaches 999. The phase waits still break at 6, 6 and 5. The ready and go waits still run while the counter stays below 3. The tick loops starting at 64, 60, 40, 40 and 80 still run that many sleeps before the `>= 0` test fails. Postfix would be the tempting shorthand, but it would shift each bound by one, so it has to be prefix.

The `while` loops need one check. In `this.WorkerAlive && ++counter < 50`, the increment runs only when `WorkerAlive` is true, because `&&` short-circuits. That matches the current code. Likewise the phase test after `--waitTicks` runs only after the decrement, as it does now. If another thread changes `Phase`, the counter is left one step further on. Nothing reads it afterwards in these blocks, but the order stays the same anyway. The blink loop and the two 50-step loops for phases 17 and 18 follow the same pattern.

For the tiles, I replace each cast with the member it denotes: `PfeilLauf1_v` for 22, `PfeilLauf1_h` for 21, and `Free2`, `Free4`, `Free1` and `Free3` for 9, 10, 11 and 12. Before writing them I need to confirm in the `TileIndex` declaration that each member really carries that value. A wrong guess would silently change the picture, and the compiler would not catch it. I also want to check the whole file for other numeric casts to `TileIndex` I may have missed. Player 2's life-marker branches, between the freed-cell `else` blocks, are one place to check, since their tile writes are not part of what I am touching. Adding new constants would be the wrong fix, because the enum already has the names.

The same assign-and-compare idiom appears in another file, where `ReopenTimer` counts down and gates reopen only on the tick it steps from 1 to 0. I am converting that one to `--ReopenTimer == 0` so the style matches. The outer `ReopenTimer > 0` guard still keeps a timer already at 0 from going negative. Probably more of these exist elsewhere, and a project-wide search is worth doing.

Since this is meant to change nothing, tests should pin down current behaviour. One test builds a level for each `Live` value from 0 to 5 and checks the exact tiles at the marker and freed cells for each player. Another checks that `MonsterMax` increases by one and stops at `MonsterTotal` beyond dungeon 14. Another checks that monster placement ends even when the free blocks cannot hold `MonsterMax` monsters. Where the loops can be driven without real sleeps, the iteration counts of the phase waits should be asserted too.